Editing a row in the web scaffolding grid and entering a value that does not convert to the field's type does not work well. A number too large for its type makes the update throw. Other bad values still let the row save with its other edited fields. Instead, the failing cell should be highlighted and nothing from that row should be saved, so a partial or wrong edit never reaches the data.

On update, the handler calls DatabindRowToEntity and ignores its result. It then saves whenever the entity's IsValid is true. If a field fails to convert, that property keeps its old value, the entity is still valid, and the other edited fields are saved anyway. Inside the binding loop, only InvalidCastException and FormatException are caught. Convert.ChangeType throws OverflowException for an out-of-range number, so that error escapes and aborts the request. The loop also uses the method-wide ret as the test for highlighting. After the first failure, every later field would be styled as an error, even if it converted fine.

I will use a per-field converted flag. It drives the highlighting and sets ret to false, and I will add OverflowException to the caught types. The update path will save only when the binding succeeded and IsValid is true. A failed update leaves EditItem unchanged, so the row probably stays in edit mode. The comment says the highlight shows only if the row is not rebuilt, and that still needs a look. The test should enter an overflowing number in one box and a valid change in another, click Update, then check that the first cell has the error back colour and that the stored product is unchanged.